UserSubscriberDetailDto and UserDetailsDto, the stored and answered forms of a user's details, each declare the same long list of shared fields. They can drift apart when one is edited and the other is not. The shared fields should be declared once, so both forms stay consistent and any future field is added in a single place.

Right now UserSubscriberDetailDto repeats about twenty properties one by one: UserId, OrganizationId, OrganizationName, WhiteLabel, the name, contact and status fields, the Microsoft and source fields, and ExternalUserId. UserDetailsDto, which GET panel-users/{userId} answers with, repeats the same set. I want one abstract base in the same namespace that holds that common set, and both DTOs derive from it. Each one keeps only what is its own. The subscriber form keeps RegistrationDate as a DateTime and TimeZoneValue. The answered form keeps Roles, a string RegistrationDate, AuthyId and whatever else it carries.

RegistrationDate cannot go into the base because the two types differ: DateTime here, string in the answered form. It has to stay on each subclass. The property names and types that move stay exactly the same, so mapping by name and JSON shape should not change. Any reflection or ordering-sensitive serialization still needs a look, because inherited properties may come out in a different order. The summary comment should now say "registration date and time zone's value", since the organisation name now comes from the base. A test should check that panel-users responses still carry the moved fields.